Searching the customer list by phone, customer code or GSTIN fails when the search text has uppercase letters. GSTINs and codes are usually typed in capitals, so an exact entry finds nothing. These fields should match exactly what the user types, as the comment already promises.

In the customer list filter I lower-case the search text into `s` and use it for every field. That is right for name, company and city, since those are also lower-cased before comparing. But phone, customer code and GSTIN are compared as stored, with no lowering, against `s`. So a GSTIN entered in capitals never matches, because the stored value keeps its capitals while the search term has lost them. The comment above says these three fields are "matched as typed", and the code does not do that.

The fix is to compare those three fields against the original `search` and leave the lower-cased `s` for the other three. I could instead lower-case the stored codes too. That would make them case-insensitive, which is not what the comment describes, and it would add more `ToLower` calls inside the query. Phone numbers are probably unaffected in practice, but I'll keep them consistent with the comment. A test should check that an uppercase GSTIN or code search finds the customer, and that a mixed-case name search still matches.